Every scene should carry the RemoteBrain server, the way the program runs, and the tests need to cope with that. Today the RemoteClient suite picks its own free port and builds a server scene by hand. Tests also read log output through Application.RegisterLogCallback, which the scene's server would take over, so their log assertions would break. Scene tests need a port that cannot collide, and a way to read log lines the way the program prints them.

Right now the RemoteClient tests pick a port by probing a TcpListener on loopback at port 0, set NetworkPort.RemoteBrainPort, and add a RemoteBrainBehaviour to a bare scene themselves. Once every registered scene builds a RemoteBrain object, any test that starts the game opens a server. So every test needs a free port before the first scene loads, not only the RemoteClient ones. I'll move the probe into a module initializer on the harness. That way it runs once, before any test touches a scene, and StartServerScene can simply call GameHarness.Start(). The probe has a small window where another process could grab the port after Stop, but that risk was already there.

The scene's server holds the log callback, so tests that register their own with Application.RegisterLogCallback would replace it or lose it. Instead I'll redirect Console output into a TextWriter that collects each WriteLine, and return its list. This relies on the program printing log lines to the console, which I should confirm. StartMenuTests, GameWorldTests and WorldMapTests then take their log from this capture, so the log fields of StartMenuTests and GameWorldTests can no longer be readonly. A test should check that an OpenURL line still shows up in the captured log.